Adding a URL to ExternalLoader starts downloading it right away, so every file is requested twice: once on Add and again when its turn comes. That wastes bandwidth and undercuts Pause, since downloads are already running. Calling Stop or the clear-all method before any load has begun throws, because there is no current request yet. The overall progress figure also reads one file low. Requests should start only when a file's load begins, stopping early should be harmless, and overall progress should match the finished count.

Add puts a new WWW(url) into list, and constructing a WWW starts the request. Load then overwrites that entry with another new WWW and stores it in current. The first request is never used or disposed, and every queued file starts fetching at once. Both stop paths call current.Dispose() unconditionally, so before the first Load has run current is null and they throw. In Progress, progressAll is (_loadCount - 1) / list.Count. The comment says it excludes the request in flight, yet its own example gives 0.2 for 3 of 10 loaded. So it subtracts one too many, and it should be _loadCount / list.Count.

I could keep the request created in Add and reuse it in Load. But then everything would still download at once, and batching and Pause would mean nothing. Instead Add will only reserve the key with a null value, and Load stays the single place that creates requests. The comment there needs rewording to match. Both stop paths should dispose current only when it is set. Remove and any code that reads list values need a look, because entries are now null until their load starts. Tests should cover three things: Stop before any load does not throw and a later run still ends with the all event, progress-all after pausing a batch equals the finished fraction, and the event order stays unchanged.